The product detail screen already builds its layout in code, but it still depends on pieces it does not own. Its controls are declared outside the view, and each sub-list row is built by a separate loader object that keeps a back-reference to the page. Tapping a product site row also behaves differently from tapping a supplier or sell-price row. I want the screen to own its controls and row layouts outright, as the card, service call and picking screens now do, and I want site rows to respond to a tap the same way the other two lists do.

InitializeComponent in this view already builds its whole layout by hand: the main stack, the details grid, the "no data" labels, and three sub-lists for sites, suppliers and sell prices. The fields it assigns to, such as StkMainDetails, GrdDetails, ProductSitesList, ListProductSupplier, ProductPriceLevelListView and the LblLast* labels, are not declared in this class body. Each list's ItemTemplate is a DataTemplate wrapped around a loader object (ProductSiteTemplateLoader, ProductSupplierTemplateLoader or PriceLevelTemplateLoader) whose root field points back at the view. The supplier and price-level lists have ItemTapped handlers. The site list has only ItemSelected, through ProductSitesList_ItemSelected.

I'm declaring every control as a private field here so the class owns its state. The three loader objects become local methods that each return a DataTemplate. Each method can build its cell from the same style and label helpers this file already uses, like GetStyle, so nothing needs a root reference. The picking screen uses an inline lambda for its template. I'd rather have named methods here, because there are three templates and InitializeComponent is already long. I'm also attaching a tap handler to the site list so it matches the other two lists. The ItemSelected subscription stays.

The trivial constructor that only calls InitializeComponent goes away. That is the part I need to check carefully. The class must still get exactly one constructor that calls InitializeComponent, probably in the other half of this partial class. Otherwise the page comes up empty, or InitializeComponent ends up being called twice. The XamlCompilation attribute stays. Any XAML file that still declares these names would clash with the new fields, so that has to go or be emptied. The unused usings for Constants, ViewModels, Mobile, MasterDetailViews and DataModel can be dropped. The loader classes should be removed once nothing else references them. OnProductSiteItemSelected has to exist with the ItemTapped signature.

One edge case matters for the site list. With both ItemSelected and ItemTapped wired, one tap could act twice, so the two handlers need checking against each other. A test should construct the view and confirm that every field is non-null. It should check that each list's template produces a ViewCell bound to the expected properties. It should also confirm that tapping a site, supplier or price-level row each raises exactly one action.